The code-behind of MainWindowView keeps its view model in a field called `mainWindow`. That reads as if it held the window itself, not a MainWindowViewModel. Anyone following the double-click maximize or the F7/F8 media keys has to stop and check what the field really is. It should be renamed so its role is plain. Behaviour must stay exactly the same.

The view creates a MainWindowViewModel in a field named `mainWindow` and assigns it to DataContext in the constructor. It uses it in two places. The title-bar double-click handler calls MaximizeCommand when both clicks land less than 4 pixels apart on X and Y. The key handler sends F7 to the media player's PlayPauseCommand and F8 to its EndPointCommand. Inside a class that is itself the main window, `this.mainWindow` is easy to misread as a reference to a Window. I'll rename it to `mainWindowViewModel`, which names the type it holds. A shorter name like `viewModel` would also work, but other spots in the code already reach into a nested `MediaPlayerViewModel`, so the full name stays unambiguous next to it.

The field is private, so the rename should be confined to this class. I'll update every use in one pass: the DataContext assignment, the MaximizeCommand call, and both media commands. Any XAML bindings go through DataContext, not the field name, so they probably need no change, though I'll glance at the XAML to be sure. Nothing changes in behaviour, so no new test is needed. A build plus a manual check is enough: double-click the title to maximize, and press F7 and F8 to play/pause and jump to the end point.